The settings page fills the web cash user dropdown with people fetched as clients, but the local variable holding them is called `agents`. That misleads anyone reading or changing the code about who can be a cash user. The name should reflect that these are clients, with the page behaving exactly as before.

In this block the code asks `PersonManager`, using the `ConnectionString` connection string, for people of `TransportEntities.FindType.Client`. It then binds the result to `ddlWebCash` with `Id` as the value field and `Company` as the text field. The variable holding that `people` collection is named `agents`, which contradicts both the lookup type and the comment asking who can be a cash user. A later edit could easily "fix" the query to fetch agents, or reuse the variable wrongly. The companion cleanup, rewording a "gmap" comment to "map", is the same kind of naming tidy-up.

I'm only renaming the local to `clients` and updating its single use as the `DataSource`. I'm not touching the query, the find type, or the binding fields, because the behaviour is correct. It's only the label that lies. The variable is local, so nothing else should reference it, though I'll check for other uses in the method. A rename doesn't call for a new test. The dropdown should list the same client companies as before.